The batch export to PDF depends on the order in which the folder listing returns each record's subfolders. The code treats DbFolder(0), DbFolder(1) and so on as specific document types, but the listing order is not guaranteed. On a different disk or file system, the wrong subfolder could feed a step without any warning.

Path splitting also hard-codes the backslash as the separator instead of using the platform's own separator.

I want the subfolder order to be deterministic and the path handling to follow the platform convention. The behaviour must then be stable enough to pin down with automated tests.

Today the routine takes the output root name from LIn by finding the last backslash with InStrRev and taking everything after it, then appending "_Pdf". For each record folder in Bh2 it calls Directory.GetDirectories and uses the result by position. Standard mode needs an upper bound of 11 and ChMode2 needs 14, and each DbFolder(n) feeds one fixed step. Later, in each numbered step (the "n/12" progress text), it takes the first file of some listing, such as Tmp41(0), bh5(0), Bh10(0) or BdcZT_zd(0). It finds the last backslash in that file's path, keeps everything up to and including it as Path0, and then looks for QjName.jpg, QjName.jpeg or QjName.pdf with Dir.

The real hazard is the positional use of DbFolder. GetDirectories makes no promise about order. On NTFS it usually comes back sorted, which is probably why this has worked so far. On another file system, a network share, or a temp folder built by a test, the order can differ. Every index would then point at the wrong kind of document, and the code would not notice because it only checks the count.

I'll sort DbFolder straight after listing it, with an ordinal comparer. I prefer ordinal to culture-aware comparison because the result must not change with the machine's locale, and folder names here may include Chinese text. One thing I need to check is whether any real record has subfolder names that differ only in letter case. NTFS orders case-insensitively, while ordinal puts uppercase first, so such names could swap places. The folders are probably named with numeric prefixes, which ordinal handles the same way, but it is worth a look. The same listing-by-position pattern shows up elsewhere in Form1, for example the 房产信息 items and the TTotal file list. Those need the same sort so the whole project behaves alike.

For the separator, I'm replacing the backslash literal in every InStrRev call with IO.Path.DirectorySeparatorChar. On Windows that is the same character, so QjIndex, Mid and Strings.Left give exactly the results they give now. The code itself suggests an alternative: Path.GetFileName and Path.GetDirectoryName. I'm not using them because they change meaning at the edges. GetDirectoryName drops the trailing separator that Path0 relies on before QjName is appended. Keeping InStrRev keeps those edges exactly as they are.

The path building that concatenates a literal backslash stays as it is. I'm not claiming this makes the code portable beyond Windows. It only removes the assumption from the splitting side.

Some edges keep their present behaviour. If LIn has no separator, QjIndex is 0 and Mid from 1 yields the whole text, as the comment says. If a file path had no separator, Path0 would be empty. A test should pin down several things:
- the output root for an LIn like "D:\Data\Town01" with LOut "E:\Out" becomes "E:\Out\Town01_Pdf";
- DbFolder maps to the same subfolders however the folders were created on disk;
- the jpg-then-jpeg pick still finds QjName's image beside the first listed file.

Since the form opens message and input boxes during a run, the tests need a way to answer those dialogs automatically. They also need to run on an STA thread.